When a player walks through a door into an interior or a dungeon room, the server doesn't follow. Its record of the character stays in the old world, the other players are never told, and the request for the interior's entities and items gets no answer, so the interior loads empty. Teleporting from an altar to a building also has no effect on the server. The server should track world switches, tell everyone else, answer interior loads with that world's contents, and move a teleporting player to the target building. End-to-end tests should keep all of this working.

Today the only server-side world move I can find is in WorldServerManager, where a player still in a dungeon room is pushed back to the parent world. That code sets Character.WorldId and Position by hand, then sends "move-player" to that player's peer. On the client, WorldManager.MovePlayerToWorldAndPosition sends "player-switch-world", InteriorService.GetInteriorData asks "get-interior-data", and PlayerService.SendTeleport sends a TeleportMessage. As far as I can tell, nothing on the server subscribes to any of these. So the client moves, the server's copy doesn't, and the Get request just times out.

I'll add EventBus handlers on the server. For "player-switch-world", the handler looks up the player by peer, moves the character with PlayerServerManager.MovePlayer, and broadcasts "player-switched-world" to everyone except the sender. The client already changed world itself, so sending "move-player" back would only echo. For "get-interior-data", a new InteriorServerService looks the world up in ServerGameState.Worlds. It returns the world's entities plus the world items whose WorldId matches. An unknown world gets error 2, the invalid-state code the client expects. Teleport is different because the server decides the position, so the client does need "move-player". I'll pull the dungeon-exit code into a WorldServerManager.MovePlayer(player, joinedPlayer, worldId, position) and call it from both places, rather than writing the update-and-notify sequence a second time.

Edge cases. A message from a peer with no logged-in player is dropped. A teleport needs ServerRunState.OutsideWorld to exist and TargetBuildingId to name a known building. The ID is nullable, so GetValueOrDefault simply misses the lookup. The target position is the centre of the building's TileBounds from TileBoundsHelper, turned into a Vector3.

The first test has Ann and Bob joined. On the server thread it registers an interior world and spawns a LootChestMinor in it through EntitySController.SpawnEntity. It then sends the switch message exactly as the client does, on channel 2, followed by the Get with a 4f timeout, and pumps until the response arrives. It should check three things: the only entity returned is the chest, Bob receives "player-switched-world" carrying Ann's player ID and the interior's ID, and the server's record of Ann's character now has that WorldId. The test relies on the switch being handled before the Get is answered. Both go out in order from the same client, so that probably holds, but it's worth keeping in mind if the test turns flaky.

The second test puts a building with TileBounds (10, 20, 4, 2) into ServerGameState.Buildings, sends the teleport, and pumps until Ann's server-side position is (12*16, 21*16, 0). That pins down both the centring rule and the 16-pixel tile size. ServerGameState looks shared between tests, so I'll remove the building in a finally block.